The light-bulb thrower has no test for a bulb prefab that lacks a Rigidbody. When a user assigns such a prefab and throws with Q, a warning saying the bulb "has no Rigidbody" should be logged. That warning is what tells them why the bulb doesn't fly, so a test should keep it from going missing silently.

The thrower tests in this file set up a TestWorld, place a player, give it a LightBulbThrower and press Q with Click. The existing case next to this spot counts Rigidbodies after throwing. No case covers a prefab that has a Light but no Rigidbody. I expect the thrower logs a warning in that case rather than failing quietly, but I still need to check the exact wording it uses. The test should pin the phrase "has no Rigidbody" and nothing more specific, so that small rewording around the prefab name doesn't break it.

To build the bad prefab, I create a GameObject with only a Light and save it with PrefabUtility.SaveAsPrefabAsset. Then I destroy the scene source and assign the asset to the private bulbPrefab field through TestWorld.Set. I capture warnings by subscribing to Application.logMessageReceived and keeping only LogType.Warning messages. The handler is removed in a finally block so it cannot leak into other tests if Click throws. Finally I assert that at least one collected warning contains the phrase.